The ICP fine-registration step in GPS integration calls `DllWrapper.ICP2D` without saying which wrapper it means, and that name no longer reliably points at the PCL wrapper. The call should resolve clearly to the PCL ICP so the GPS/ZEB alignment builds and behaves as before.

The fine registration calls `DllWrapper.ICP2D` by its bare class name. It passes the shifted GPS X/Y first and the coarse-aligned ZEB trajectory second, then applies the resulting transform to the ZEB trajectory. Neighbouring code is moving to different library signatures: out parameters instead of ref, and renamed `SignalOrder` members. So more than one `DllWrapper` is probably reachable from this namespace, or the bare name now binds to the wrong one. Instead of adding a using directive for the whole PCL namespace, which could pull in other clashing names, I will qualify just this call as `Spatial.PCL.DllWrapper.ICP2D`.

The argument order has to stay GPS then ZEB, and the convergence failure message has to stay as it is. I still need to check that the type of `m_ICPResults` and of `m_IcpOptions` matches what the PCL wrapper expects. A test should feed in two trajectories with a known rigid offset and check that the recovered transform, applied to ZEB, lands it on the GPS track.